The panel tests cannot drive actions that pop up a modal question, such as confirming a write to the device or closing settings. The test blocks on the dialog until a person answers it. I want tests to give a chosen answer automatically, so both the accept path and the decline path get covered.

The helper module already has `Pole`, `Tekst` and `Czekaj`, which read controls and wait on a condition. Nothing in it can answer a dialog. Once the panel calls something like `ShowDialog`, the test thread sits in the modal loop, so no code after that call can reach the dialog. That modal loop still pumps messages, though, so a Windows Forms `Timer` started before the action will still tick on the UI thread while the dialog is open. On each tick I look in `Application.OpenForms` for a form whose `Modal` is true and set its `DialogResult` to the wanted value, which closes it. Filtering on `Modal` keeps the timer away from the host form `f`, which the tests open with `Show`.

This only works if the panel's message boxes are real forms listed in `OpenForms`. A native `MessageBox` probably is not, so I still need to check how the panel raises its prompts. The timer keeps firing and will answer every later modal too, so I return it and the caller must stop or dispose it. While no dialog is open, a tick does nothing.

The panel tests also need work. They need the new `strUnit` strings. The fake device needs to echo writes and serve the page service on port 5000.

A test should check that the dialog closes with the chosen result. It should also check the effect that follows: a confirmed write reaches the device, and a declined one does not.